The editor setup creates the girls' models in two places. The generic dates step writes a plain Animator-only model for Kate, Anna and Vera under "Girl Prefabs" whenever none is registered, while the maps step also supplies them. I want a single owner for these models, so the dates step stops producing placeholder girls that can differ from the maps' versions.

Right now the dates builder, after adding the Coffee and Cinema date scenes, loops over Kate, Anna and Vera. For each name with no Resources.Load<Transform> hit under "Girl Prefabs/", it calls Build.Prefab with a bare object holding only an Animator. The result depends on run order. If the dates builder runs first, it leaves an empty placeholder, and a builder that also checks for an existing prefab would skip it. If it runs second, its check does nothing. I want the girls' models to come from one place, the maps part (Maps.cs), so I am dropping the loop here rather than trying to make the two builders agree.

I still need to confirm that Maps.cs creates all three girls, including Vera, under the same "Girl Prefabs/<name>" path, and that any builder that loads those prefabs runs after Maps. The header comment should point readers to Maps.cs. A test should show that after a full build each girl prefab exists exactly once and comes from the maps builder, not as a bare Animator object.